Rendering the page XML throws a null reference exception when no user is on the current environment, for example an anonymous or not-yet-logged-in visitor. The page should still render, with the User element present but empty of user details, and the Version still written.

Right now the block that builds the "User" element reads ID, DisplayName, DisplayNickname and GroupID straight off this.Environment.User. When the environment has no user, the first attribute call dereferences null and the whole XML build fails. I still want the element structure to stay the same for consumers of the XML: the "User" element is always started, "Version" is always added from Gemini.Core.BL.Utility.Version.GetCurrent(), and both End calls still run. So I only guard the four user attributes with a null check, rather than skipping the whole element or creating a placeholder user object, which would invent fake IDs.

Downstream transforms that read User/@ID probably need a look to make sure a missing attribute is handled. A test should render with a null User and assert no exception, a User element with no attributes, and the Version child present, plus a test with a real user checking that all four attributes still appear.